The tour repository code is spread over several files that each declare `TourRepository` as a full class with its own `_errIndex` and `_strQuery` fields, so the project does not build. The tour operations, such as deleting a tour, need to compile again as one repository class behind `ITourContract`, with no behaviour change.

Right now this file declares `TourRepository : SysDataAccessLayer, ITourContract` as an ordinary class and defines its own `_errIndex` and `_strQuery`. Other files declare the same class in the same namespace, `BaseServices.Services.Implementation`, and two of them define the same two fields. The compiler treats these as duplicate type definitions. Renaming or merging the files would fight the existing split by operation. Marking every piece `partial` keeps each file focused and turns them into one class. The two fields should then live only in the file that already declares them as private. I drop them here so they are not defined twice. `DeleteTour` and the rest keep using them unchanged as members of the combined class.

`ITourContract` now sits in `BaseServices.Services.Implementation` itself, so the `BaseServices.Services.Contract` import is no longer needed. I also remove the imports for Libraries, BaseInformation, Saman, SamanConvertor and SmartTrade. They are probably unused here, or their namespaces no longer resolve, but the build will confirm that. Every other `TourRepository` file has to be marked `partial` in the same way, with the same base class and interface. The key check is a clean build with exactly one definition of each field. A test of `DeleteTour` should still get (0, true) on success.